The backup workflow steps report the same outcomes under different, inconsistent names. A user cancel is recorded as `CancelledByUser` in one step, `BackupStepFinished_Cancelled` in another, and `BackupCanceled` in a third. A missing database likewise has several names. The backup-type names are long and partly misspelled, for example `TranscationalLog`, and the action type names vary from step to step. This makes logs, backup information and error reports hard to correlate across steps.

The dump step, and the steps around it, should use one shared, correctly spelled set of event, backup-type and action names. Backup behaviour must not change.

The dump step walks through a fixed sequence. `RunAsync` records a "dumping" event and acquires the synchronization provider. It runs the backup and translates each exception type into an issue reason plus a `BackupEvent` through `GenerateBackupException`. `GetFinalBackupType` maps the four `DBBackupOptions.DBBackupType` values onto the engine's `DBBackupType`. A differential failure is either skipped, when the action is the skip variant, or retried once as a full dump. The retry's options hard-code the skip action, so a second differential failure is not retried again.

None of that logic is wrong. The problem is vocabulary. This step writes `BackupEvent.CancelledByUser`, `DatabaseNotFoundOnSqlService` and `DatabaseBackupUnexpectedExceptionOccured`. The sibling steps use `BackupStepFinished_Cancelled`, `BackupStepFinished_DatabaseNotFound`, `DatabaseNotFoundOnServer` and `BackupCanceled` for the same situations. The option types are named after sync modes (`BackupSyncNextIncrement`, `BackupSyncFullIncrement`, `BackupSyncTransactionalLog`, `BackupDumpFull`). The engine enum carries the `TranscationalLog` typo. Anyone reading the backup information cannot tell that several events mean the same thing.

I want one naming scheme and every step converging on it. In this file that comes down to the following mappings:
- Cancellation becomes `UploadCancelledByTheUser`.
- A missing database becomes `DatabaseNotFound`.
- The generic failure becomes `ErrorMakingDump`.
- The start event becomes `DumpStarted`.
- The forced-full warning becomes `ForcingFullBackup`.
- The differential failure becomes `DifferentialBackupFailedException`, used both for the thrown error and for the retry warning.
- The option types become `Alternate`, `Differential`, `TransactionLog` and `Full`, and the skip action becomes `Skip`.
- The engine's log type becomes `TransactionLog`.
- Errors are marked under `ActionType.TypeName.DatabaseBackup`.

I could instead keep the old members as aliases and migrate gradually. That would leave exactly the duplication I'm trying to remove, so I'm renaming outright and fixing every caller.

The real risk is anything that depends on the member names or numeric values. That covers enum values serialized to stored backup information, sent to an API, or parsed from configuration. Several old cancel and not-found members collapse into one new member. So any consumer that distinguished them, or stored old names as strings, probably needs a look, and existing persisted data may need mapping. I also have to keep the semantic mapping exact.

`Alternate` is the old `BackupSyncNextIncrement`. It alone sets the increment flag in `BackupExecutionOption` and goes through `CheckShouldPerformDifferentialBackup`, which gives differential for 1 ≤ count ≤ `DifferentialBackupsCount`. `Differential` always asks for a differential, which `ForceFullBackupIfNeeded` may still override. `GetForcingFullBackupIssueReason` must still single out the transaction-log case, and the integrity-validator switch must still route `TransactionLog` to the checkpoint and recovery-model check. The nearby comments still describe the modes by their old sync names, which is worth tidying so they don't mislead.

Beyond this file, the enum definitions themselves, the other workflow steps (the SQL dump step, the zero-check step, the rsync sending step), and any UI or reporting text keyed on these names all have to move together, or the build breaks.

Tests should pin down the behaviour that must not shift:
- `GetFinalBackupType` for each option type, including `Alternate` at counts 0, 1, the limit and one past it.
- That only `Alternate` sets the increment flag.
- That a differential failure with `Skip` ends the step.
- That the full retry uses `Full`, zero differential count and `Skip`.
- That each exception type produces the expected issue reason and the new `BackupEvent`, marked under `DatabaseBackup`.